The camera angle helper accepts a camera height but ignores it and always reads the live height from the boundary checker. Anyone who passes a different height, for example to preview a target zoom, gets the wrong angle. The helper should honour the height it is given.

CameraAngle(float cameraHeight) currently normalizes boundaryChecker.CameraHeight against _zoomMin and _zoomMax, runs the result through angleTranslationCurve, and lerps between angleZoomMin and angleZoomMax. The doc comment even admits that the argument is ignored. So the parameter is misleading, and any caller that wants the angle for a height other than the current one, such as a zoom target during a transition, gets the angle for where the camera is right now. I plan to use the parameter in the formula and drop the "argument is ignored" sentence from the comment. The worked example stays as it is: min 10, max 30 and height 20 give 0.5, so 40..80 maps to 60.

Because behaviour now depends on what callers pass, I need to check every call site. Any caller that passes something other than the live height, perhaps a stale or placeholder value, will see its result change. I leave out clamping, so heights outside the zoom range still fall to whatever the curve does there, and _zoomMax equal to _zoomMin still divides by zero. A test should set the boundary checker's height to one value, pass a different one, and confirm the angle follows the argument, using the comment's example with a linear curve.